Exchanging the authorization code for an access token against the ANAF OAuth2 endpoint fails. When it fails, the caller only sees a bare "eroare" with no detail. If the user cancels the certificate picker, the code crashes instead of failing gracefully. Token retrieval should work, and failures should say what the server returned.

Today the token request posts its body through a plain StringContent, which goes out as text/plain. An OAuth2 token endpoint expects an application/x-www-form-urlencoded form, so the server probably rejects the request. I will build the content with UTF-8 encoding and the form content type. I will also dispose the earlier response before reassigning it, so the previous HttpResponseMessage isn't left undisposed. Before that, I still need to check that response is never null at that point on every path, or the Dispose call will throw.

In the else branch, receiveStream is overwritten with the constant "eroare", which throws away the server reply. Appending that reply keeps the same prefix, so anything checking for it probably still works, and the reason becomes visible. When the certificate selection dialog is closed without a choice, col1 is empty and col1[0] throws. Returning null in that case means callers of this method need a look to make sure they handle null. A test should confirm that the request carries the form content type and that an empty selection returns null.